In the dungeon mopup chest inventory popup, taking the last item out of a raid chest leaves the bag tip and the put-into-bag button showing for a slot that no longer exists. Their state is still read from the destroyed renderer. Once the chest is empty, the bag controls should disappear. Reopening the popup should not stack old slots on top of new ones.

After a slot is removed, the refresh code selects _items[0] if any items remain. It then always calls OnItemSelected(_selectedItemRenderer). That renderer may be the one just destroyed, so the bag tip and _putBagButton are refreshed from a dead slot's ItemInfo. When the list is empty they stay visible. I'll move the OnItemSelected call inside the non-empty branch so it targets the first remaining renderer. When nothing is left, I'll clear _selectedItemRenderer and hide _bagFullTip and _putBagButton, which is clearer than having OnItemSelected handle a null renderer. Separately, UpdateUI appends to _items without clearing them, so a second OnShow would duplicate slots. It should destroy the old slot objects first and reset the selection.

The test extends the existing raid-chest flow. It takes the final coin through the choose-amount popup and checks that the request sends num 1. It then checks that the grid holds no DungeonMopupItemSlotRenderer and that _putBagButton is inactive. Old slots are detached from their parent before Destroy, and that detaching is probably what lets the grid check pass in the same frame.